In the grid's Search designer frame, pressing Cancel does not reliably restore the grid. An edit, such as toggling Ignore Case, reaches the grid right away. Cancel should then put back every search setting to what it was when the dialog opened, including settings the user never touched, such as a search item position that was set beforehand. Otherwise cancelling silently changes the grid.

The Search frame keeps its own buffered copies of the search settings: item height, button width, position string, search options and the enable-search flag. Its FlushBuffer writes these back to GridControl. The frame has no FillBuffer override, so nothing ever loads the grid's current values into those fields. When Cancel flushes, the untouched buffers probably hold defaults and overwrite whatever the grid had. The fix is to override FillBuffer, call the base, and copy each value in from the grid. SearchOptions goes in through Assign, not a shared reference, so later edits do not change the snapshot. The position is stored with ToString. The flush parses it by name, case-sensitively, so a VerticalPosition name round-trips exactly.

The test should open the Search frame on a grid whose SearchItemPosition is set to Bottom ahead of time. It then flips the Ignore Case check box and confirms the grid changed during editing. After pressing Cancel it confirms that IgnoreCase is back to its original value and the position is still Bottom. A separate static-field reordering in AutoFormatManager probably concerns initialization order and still needs a look.